When averaging is on, spreading values across several targets does not reliably give the last target the last value. It compresses everything towards the start. The first target should take the first value and the last target the last value, with the targets between spread evenly. This keeps colour, position and scale effects consistent from end to end.

Today the step is radio = valueCount / targetCount, and target i uses value RoundToInt(radio * i). That pins the first target to the first value but not the last target to the last value. With 3 values on 6 children, the last child's index is RoundToInt(2.5), which Mathf rounds to even, so it lands on 2 and stays in range. I'm switching every averaging path (transform, material and the shared loop) to (valueCount − 1) / (targetCount − 1). That maps the ends exactly. A single target divides by zero, so I need to check that the clamp or the loop guard still gives it the first value. An empty parent never enters the loop.

For the colour test, "0,10" across three renderers now gives radio 0.5. The middle renderer lands on RoundToInt(0.5). Mathf rounds halves to even, so that is probably 0, which makes it black and the third white. Without averaging, the renderers still read black, white and the shared red. I can drop the thirdFrom parameter and derive the expected colours from average. The transform tests move from "5,6,6" to "5,5,6" for the same reason. The shared material must keep red.